Comparing auto-objects fails in several common cases. An object holding a DateTime or a colour field cannot be compared, and a clone does not reliably compare equal to its source. A tree whose children point back to their parent does not compare correctly. Comparison should give 0 for equal objects and non-zero for objects whose values differ.

In StaticCompareTo, every non-nested value type goes through Convert.ToDouble. That cannot work for a DateTime or for a colour, which has no numeric value. I keep the numeric path for convertible types. A DateTime, a char, or anything not IConvertible goes to its own IComparable, or failing that to Equals, returning 1 when they differ. Nested IAutoObject fields call CompareTo without Analyse, which starts a fresh visited table. A child's Parent field then recurses back into the parent with no cycle check. I pass Analyse down. When a value is already in Analyse, the code does goto end, which stops the whole comparison. That would hide a difference in a later field, such as the child's Nom, so I continue to the next field instead.

StaticClone skips empty lists, so the copy keeps the field initializer, which may be null. A clone then probably differs from its source, so I assign lists even when they are empty. The tests check three things: a default PreParamsComportement equals its clone, PreParamsGraphs with Colors1 set to Colors0 differs from a fresh one, and Parent/Enfant trees compare equal or unequal according to the child's name.